The server-side in-level relay sends every message to clients under a bare numeric ID (250 for game start, 252 to 276 for the relayed events). The client registers its handlers under the same numbers in a separate file, and the client's ready message goes out as 51. The two sides have to agree by hand, and nothing catches a mismatch. When one number drifts, the message is silently sent to the wrong handler or to none. The IDs should be named in one place, and both sending and receiving should use those names so the pairing can be read and checked.

Right now each handler in InLevelNetworkHandler reads the message from the sender's connection and forwards it with a literal number. Examples are CommandToMoveShipHandler, CommandShotsFiredHandler and SpawnBossCommandHandler. Most forward to playerClients[defender]. CommandDeployDefenderUnitHandler and SpecialAbilityCommandHandler forward to the attacker. BossAbilityCommandHandler, ResignCommandHandler, BossesListCommandHandler and UnitListCommandHandler forward to the other player, computed as (fromPlayer + 1) % 2. The game-start routine sends the bosses list (274), the unit list (275) and a GameStartedEvent (250) to each side. Every one of these numbers must match the client registrations in NetworkController.

The cause of the fragility is that the numeric contract lives in two files with no shared source. The client's own comment says registration order does not matter and only the ID-to-handler pairing does. The pairing is exactly what is invisible today. Some numbers are easy to swap because the lines are out of order: 255 is object hit and 256 is ship hit. 258 is the defender shot and sits after 260. A typo produces no error. The message simply lands on the wrong handler or is dropped.

I'm going to send under named constants on a MyMessageType holder, such as ShipMovedServerEvent, ObjectHitServerEvent, BossesListEvent, StartGame and BuldogFireEvent. I'll switch the client-side RegisterHandler calls and SceneChanger's ClientReady send to the same names. I could instead add comments next to each literal or a lookup table inside this class. Comments do nothing to stop drift, and a table private to one side still leaves the client with its own copy. Shared constants give both sides one definition. They are also the natural fit, because Send and RegisterHandler take a short message type, so plain short constants slot in without touching any payload class.

The key requirement is that every constant keeps the exact value of the literal it replaces. Old and new builds, and any sender I haven't converted yet, must stay compatible. In particular, StartGame must be 250, ShipHitServerEvent 256, ObjectHitServerEvent 255, DefenderShotFiredEvent 258, BossesListEvent 274 and UnitListEvent 275, and ClientReady must be 51. The 274 and 275 names are used in two places: in the game-start path and in the relay handlers. Both uses have to map to the same constant. None of the routing changes. Which of playerClients[defender], playerClients[attacker] or playerClients[toPlayer] receives each message stays exactly as it is. The fields set on GameStartedEvent also stay as they are, including startSeconds minus defenderDelay for the defender.

Other places still need a look. The server-side registration of the client-to-server command IDs that feed these handlers probably uses literals too. The waiting-room messages 248, 249 and 251 are probably sent as literals somewhere on the server. Any of these left as bare numbers reintroduces the same drift, so I'll search for remaining numeric Send and RegisterHandler calls. The NetworkController comment that cites 248 and 249 literally may be worth rewording once names replace them.

A test should pin down each constant's numeric value against the numbers in use today, so a later renumbering is deliberate. It should also check that no two constants share a value. Ideally, for each relay handler, it should check that the type it sends is the one the client registers for the matching event handler. That matters most for the swapped pairs 255/256 and for 258.